The enquiry list cell no longer builds against the updated data-binding API that the rest of the app is moving to, because its binding calls pass an option the new API does not accept. The cell should build again and keep showing the same things: the enquiry name, a "time ago" creation date, the location, the source-type text, and a status badge for enquiries that are not in the to-do state.

Today `Bind(EnquiryEntity item)` registers each property binding with `convertValue: false` so that the old binder skips its own value conversion. Some bindings also pass an explicit `typeConverter`: `DateTimeToStringTypeConverter` with `DateTimeFormat.TimeAgoString` for `CreatedOn`, `EnquirySourceTypeToStringConverter` built around the item itself, and `EnquiryStatusToStringConverter` for `StateId`. The binding layer is being migrated. The companion work renames `BindingMode.TWO_WAY`/`DEFAULT` to `TwoWay`/`Default`, drops the `System.ComponentModel` qualifier, and replaces the lambda-based `Add<string>` with the plain target/source/path form. Those other files pass no `convertValue` argument anywhere, so the new `Add` overload probably has no such parameter, and that is why this file breaks.

The smallest fix is to drop `convertValue: false` and keep everything else as it is: target names, the `nameof` source paths, `BindingMode.OneWay`, the named `typeConverter` arguments, and the `StateId != DefaultEnquiryStateIds.ToDo` guard around the badge. I should still confirm that the new API keeps a parameter named `typeConverter`. I also need to check that it does not apply an implicit conversion of its own to `Name` and `Location`, since the old flag existed to prevent exactly that. Any other `convertValue:` call sites in the project need the same treatment. A test should bind a sample enquiry and check that the title, time-ago subtitle, location and source text all appear, and that the badge is set only for a state other than to-do.